When a dictation area that sits before the cursor gets longer text, the cursor does not move with the text after it, so it ends up at the wrong spot. It should keep its place relative to the surrounding text, so that further typing lands where the user expects.

After a range's text is replaced, RestoreSelection decides whether the change happened before the cursor by checking `iPos < iSelStart`. Callers pass iPos as the end of the changed text after the change, not before it. When the text grows, that end can reach or pass the cursor. In the case I am fixing, "Hi" at 0–2 becomes "Hello" with the cursor at 5. The new end is 5, which is not less than 5, so the cursor is not shifted by the 3 added characters.

The fix is to compare the old end, `iPos - iAmount`, against the selection start. I prefer that to changing every caller's meaning of iPos, and I will update the parameter comment so it says what iPos really is. Shrinking areas also fit, because subtracting a negative amount gives the larger old end. A test should pin down "Hello there" with SelStart ending at 8.